In the "Get Linkno" branch, the local variables that look up an item's link number and build the extra filter have opaque names: partnos1, q1 and linkno1. They suggest a list of part numbers when they really hold a link number and a filter fragment, which makes the branch hard to read and risky to edit. Rename them to say what they hold, with no change in behaviour.

The branch first looks up the linkno in itemlinked for the trimmed partno from o. If that value is non-blank, it appends an " or LTRIM(RTRIM(p.linkno))=..." clause to a string. That string is then concatenated onto the main query's WHERE, after the match on o["linkno"]. The accumulator is named partnos1, but it never holds part numbers. It is an SQL fragment that widens the filter to include the linked group. q1 and linkno1 are numbered leftovers that say nothing. I'm renaming them to linkno_filter, linkno_query and linkno, and updating the one use in qry.

This stays purely a rename. The query text, the sql_text escaping, the Trim checks and the empty-string start value are unchanged, so the SQL sent to the database should be byte-for-byte identical. I'll check that the name linkno doesn't collide with another local in the same method scope, because C# rejects a nested redeclaration. Either way the compiler will flag it. A useful regression check is to generate qry for a partno that has a linked linkno and for one that doesn't, then confirm both strings match what the current code produces.